The weather panel's date and time labels are wrong. The date always ends in 2015, whatever year the sky is set to. In the time label, noon reads as "12:30am" and midnight as "0:30am". The date label should show the sky's actual year. Times from 12:00 through 12:59 should read pm, and hour 0 should read as 12am. Then the labels match the sky the user configured.

Right now the weather script builds text_TOY from tenkokuObject.currentMonth, currentDay and a literal "/2015", and a comment admits the year is not read from the sky. For text_TOD it moves h down by 12 and switches to "pm" only when h > 12. So hour 12 stays "12" with "am", and hour 0 prints as "0" with "am". The fix is to read currentYear for the date. For the time, the pm test should be h >= 12. After that shift, a separate check maps h == 0 to 12. That covers both midnight and noon: noon becomes 0 after the shift and then 12 again. The 24-hour part in parentheses keeps using the raw currentHour, so midnight reads "(0:30)". Minutes stay zero-padded.

The existing media test expects "7/4/2015" while never setting a year, so it needs to set currentYear to 2021 and expect "7/4/2021". It should also check that 12:30 gives "12:30pm (12:30)" and that hour 0 gives "12:30am (0:30)". The 15:07 case should still give "3:07pm (15:07)".